The examples program has entry points only for "torri" and "part", so there is no runnable demonstration of translating a Windows Forms form with the library's localisation support. Add an example, run as `oblelin` with an optional language (English by default), that lists the available languages, translates a small form and prints the translated texts. The usage message should list it.

Today Main dispatches on the first argument to Torri or Part. Any other command falls through to a usage line naming only those two and returns 2. I add a third case that calls a new Oblelin(args) method, and I extend the usage text so it is discoverable. The method builds a form named "Example" holding one button named "btGo". It then initialises dNet.TFormLocal against the executing assembly and prints GetLanguages. It calls SetLanguage with args[1] when given, otherwise "English", runs Execute on the form, and prints the current language with the form and button texts. The names matter, because the translation file probably keys on them. The file is presumably Examples.LANGUAGE.lng beside the exe; I still need to confirm how TFormLocal resolves that path.

The controls are built in code rather than with a designer form, which keeps the example self-contained. I wrap the local object and the form in using blocks, which assumes TFormLocal is IDisposable; I need to check that. A failed Initialize or SetLanguage returns 1 and a success returns 0, matching the pattern of the other commands. A manual check should cover three cases: with a matching .lng file the texts change from "form"/"go", an unknown language gives exit code 1, and a missing file also fails with exit code 1.